The Belief.Math3D tests do not guard what the editor relies on. They check leftovers like matrix averaging and a plane built from three polygon points. The serialization test only reads back what the library itself just wrote, so it never meets the x, y, z child layout of Formations.xml and the mission transforms. Nothing checks that turning a vector by a matrix agrees with turning it by the quaternion the matrix came from, or that a zero plane reports no hit. I want a smaller set of tests that pins down the rules picking, the axis gizmo and rotations depend on.

The test class now holds nine small tests and a private Near helper. Plane intersection is tested three ways: a ray crossing a y-plane, two misses (one stopping short, one running beside the plane), and a plane taken from a three-point Polygon3D. Cross and dot share a test, Vector3D.Normalize gets one, and Vector2D.Normalize returning its old length gets one. There is one test that Multiply rotates and Transform moves, one that averages matrices through Add and Divide, and a serialize round trip on a bare "position" element. Each checks something real, but several do not map to anything the editor leans on, and the XML test can pass even if reading the files on disk is broken, because it only reads back its own output.

I want the suite to read as a statement of the rules the rest of the code rests on. A camera pick is a ray given as start and end, and the gizmo drags against an axis plane. So I plan one plane test built like that: the plane y = 10, a ray from (1, 30, 2) down to (1, -10, 2) that must meet it at (1, 10, 2). A second ray that ends at y = 20 stops short and must not count. Plane.Zero must never report an intersection, because a degenerate plane has no sensible answer and a false hit there would put objects in odd places. The hit lies exactly halfway down the ray, so an exact AssertEquals is fair in floats. The "runs beside" and three-point cases go. I think picking and the gizmo do not build planes from polygons, but that is worth a quick search first.

Cross, dot and both normalizes fit in one test. Dot goes through the * operator, because that is the form callers write. The Vector2D case stays, with a comment that the road control handles use the returned length. Before switching from == to AssertEquals I need to confirm that Vector2D's Equals agrees with its operator.

For rotation, the old test compared Multiply with a hand-written (0, 0, -1). Comparing against the quaternion itself is stronger. I build q as a quarter turn about Y, take its rotation matrix, and give the matrix a position. Multiply on XAxis must then match q * XAxis, which shows that Multiply ignores the position and follows the same handedness as the quaternion. I keep the explicit -Z check as well, so a matching mistake in both paths still gets caught. Transform must give (10, 0, -1). These are rotated floats, so I use a 1e-5 magnitude tolerance written inline. With only three uses, the Near helper is no longer worth keeping.

The matrix averaging test goes. If something still calls Matrix.Add and Divide, it belongs with that caller's tests and not in the core rules, though I should check that nothing depends on that test.

The serialization test should read the real shape of the files: a Position element with x, y and z children, here -50, 0 and -50, unserialized into a Vector3D. After that, I serialize a Transform holding that position into a fresh "transform" element, read it back into a new Transform, and check the position and a Scale of 1, since mission transforms depend on the default scale surviving the trip. I still need to check that Transform in Belief.Math3D exposes Position and Scale and has Serialize and Unserialize taking an XmlElement as I expect. The class summary will change to say what the suite is now for.